In the archiving settings, switching to a server that has no room at the stored index keeps the previous server's room selected. The wizard then lets the user move on with a room that belongs to another server. The room selection should be cleared, and moving on should be blocked until a valid room is chosen.

When SelectedServer changes, the view model reapplies the stored room index. If that index fits the new server's Archivios, it sets SelectedArchivioRoom to that entry. If it does not fit, nothing happens, so the old server's room stays selected. With the configured index "1", server "archive-b" has only one room, so the stale room survives. CanMoveNext probably still passes because a room, the password and the file name are all set. I want the else branch to set SelectedArchivioRoom to null explicitly. I prefer that to falling back to the first room, because guessing a room could archive into the wrong place.

The test sets up a valid configuration on server 0 and confirms CanMoveNext is true first. It then switches to the second server and asserts that the room is null and CanMoveNext is false. The related server-removal path gets a similar reset, clearing SelectedServer before ReloadServers so the removed server cannot stay selected.